The sensor and feature settings pages do not react reliably to a "ReloadPage" message. A page that is shown again after navigating away may not rebuild from fresh device data, and a hidden page may keep listening. Each visible page should reload exactly once per message, and the rebuild must not send control values back to the device.

On this page, OnDisappearing calls MessagingCenter.Unsubscribe<SpeedInputShaftSensorPage>(this, "ReloadPage"), which uses a different sender-type signature. The subscription is probably made with object as the sender type, as the comment on SpeedometerOutputPage warns, so this overload may never remove it. The registration also probably lives somewhere that does not run again when the page reappears. The fix is to subscribe with <object, object> in OnAppearing and unsubscribe with the same signature in OnDisappearing. Calling Unsubscribe just before Subscribe keeps it to one handler even if OnAppearing runs twice, or if an older registration still exists.

In the handler I clear loadCompleted before queuing buildPage on the main thread. That way, control events raised while the page rebuilds are not written to the device. The other pages need the same treatment. The output page with picker lists must also reset tmpGPOutputTypesList and tmpOutputSettingTypesList, because buildPage appends to them. A test should check three things: a message sent after returning to a page rebuilds it exactly once, a hidden page ignores the message, and no device write happens during the rebuild.